Several test projects each define their own reflection helper for raising a control's protected On-events, and some tests still call the reflection inline. The helpers differ in naming and lookup. Tests should raise paint, click, mouse and key events one consistent way, from one shared place.

Right now the grid screenshot test paints by looking up Control's non-public OnPaint through reflection and invoking it with a PaintEventArgs. The mouse ClickCell helper does the same for OnClick. Meanwhile the Setup modules carry three versions of Raise. Two take the event name without "On". One of those looks up the method on c.GetType(), where the others use GetType(Control). A third takes the full handler name such as "OnMouseMove". That drift is why the inline calls exist and why call sites disagree. I'm moving a single public Raise into the Harness module. It takes the name without "On" and resolves it on GetType(Control), so an override on the grid type cannot cause an ambiguous or missing lookup.

Everything then has to follow. The paint and click call sites switch to Raise with "Paint" and "Click". Each local Raise goes away. The grid Mouse helper's parameter becomes name, and the tests drop the "On" prefix, for example "MouseMove", "MouseUp" and "DoubleClick". Existing tests should keep passing unchanged. That covers the screenshot capture, the right-click cut-and-put menu, the double-click search hit and the tooltip on hover. Together they show that the shared helper dispatches the same events the inline reflection did.